Turning off the dishwasher (UseBulasikMakinesi) or the built-in oven (UseAnkastre) can leave empty (null) entries in EklenecekNesneler. A water or gas point (SuOlcu, GazOlcu) that lies past the start of the wall's last group can make the whole sink or oven block drop out of the layout. The same can happen when a wall holding the hob and the sink has fewer cabinet pairs to give away than expected. Whatever the settings, the layout should never hold nulls. It should still contain the sink block and, when used, the oven block, minus only the appliance that is switched off.

Each block is first taken off its wall and then put back. Re-insertion puts the sink cabinet group, the sink and the dishwasher, or the oven pieces, in at one index with three separate Insert calls. Those calls never check for null. When UseBulasikMakinesi is off, the dishwasher lookup probably returns null, and the list gets a null entry. The oven trio behaves the same way when UseAnkastre is off. The straight-kitchen front-move has the same fault. When gazOlcu is non-zero it always looks up FirinDolapGrup with FirstOrDefault, removes it and moves it to the front. Without a built-in oven that group is probably absent, so a null goes to the front.

The second fault is in where the blocks land. In the first sink loop and the first oven loop, a block goes in only before the first group whose running offset plus 600 is above suOlcu or gazOlcu. If the point is further along than every group, no offset passes, the loop ends, and the block is already gone from the list. The L-kitchen loops further down already have a second rule for this: when ind reaches the wall's last index, they insert there. I want the first loops to follow that rule too. So the condition becomes "passes, or this is the last group," and the block goes in just before the wall's last group.

The loop that pulls the sink pieces with FindRemoveGet stops only when evym, evye and bulasik are all non-null. Without a dishwasher that never happens, so the loop probably runs on past the point where the sink and its cabinet are already in hand. Only the sink and its cabinet are needed, so I will drop bulasik from that check. The loop that moves cabinet pairs off the wall holding both Ocak and EvyeDolapGrup runs twice. If the wall has fewer than two AltUstDolapGrup, Find returns null. Remove(null) does nothing, but Insert(null) still puts a null on the other wall. I will guard that insert.

For the inserts I could wrap each of the three Insert calls in a null check. Then each later index would have to shift by the number of pieces actually put in. That logic would be repeated at about ten places and would be easy to get wrong. Building the three-piece array, filtering out nulls and passing it to InsertRange keeps the order and puts the pieces next to each other. It reads the same everywhere. It is still one change to the list, right before the break that must follow it, because the List enumerator throws once the list has changed. For the front-move I will only add UseAnkastre to the gazOlcu condition and update the comment to match. Rebuilding that block is not needed.

Edge cases: a wall whose last group is the only group gets the block at index 0. An empty wall never enters the loop, so nothing new happens there. Some lines still read ocak.Genislik after an insert. Whether ocak can be null there without an oven still needs a look.

The test helper needs settings for ankastre, bulasik, SuListe and GazList. A test should cover straight and L kitchens with the dishwasher or the oven off. It should also cover a water or gas point near or past the wall's end, for example 2900 on a 3000 wall. The test should check that no layout entry is null. It should also count each block: exactly one EvyeDolapGrup and one Evye, one BulasikGrup only with a dishwasher, and one each of FirinDolapGrup, Ocak and Firin only with a built-in oven.